The main form no longer builds against the updated engine library. Recording state, tuner identity, signal level, volume, the plugin menu and the channel-change callback are now exposed differently, so every call in the form that uses the old shapes breaks. The form should behave exactly as before on the new API: channel switching and exit still respect an active recording, and the status bar still shows signal level and recording progress. Separately, when the form is opened by the skin designer, closing it or resizing the video panel must not touch engine parts that were never started.

Today the form asks the static CRecord class whether a recording is running, in three places: before switching channel, when the form is closing, and in the status-bar refresh, which also calls CRecord.GetStatus(). The engine now keeps recording state on the current graph instead, reached as CGraph.GetCurrentValue().Record. So each check becomes a query on that object, and the status query moves with it. The other menu handlers in the form need the same swap. One thing still needs a look: whether GetCurrentValue() can return null before the engine has started. The status timer and the closing handler could run that early.

The rest is mostly a one-to-one mapping onto renamed members. The scan point built after a manual scan took m_LNB and m_SatPosition straight off the channel ID. Those are now read through GetLnb2() and GetPosition2(), and the scan-point dialog compares through the same accessors, so the two stay consistent. The signal bar used si.m_Level. It now uses m_LevelPercent, which by its name fits a bar labelled with "%". The media-channel status type now lives under MinoBex.CGraph, so the local's type changes while the call that produces it, AV.GetChannelStatus(), stays the same. Engine.TrackPopupMenu now takes a window handle, so I pass this.Handle rather than the form itself.

Two spots need more than a rename. OnAfterChangeChannelProc is probably hooked to an engine event whose delegate now carries the graph, a file name and an is-file flag. I widen the handler's signature to match. The body keeps using only the channel, so history and the status bar act as before. For volume, the old call passed a hard-coded true as the second argument of SetVolume. The replacement, SetVolume2, takes the volume plus the current mute state from AV.GetMute(). I believe this means moving the slider leaves mute as it is, but it is worth checking against what the old true meant.

The skin-designer constructor builds only controls. No engine, no video window setup, no settings. The constructor comment already says m_bStartInEditor makes MainForm_Shown skip engine work. But FormClosing still asks about recording, and m_VideoPanel_Resize still calls m_VideoWindow.MoveWindow. In the designer, both reach engine objects that were never set up. I add an early return to the closing handler and guard the resize call with the same flag. I am not adding a generic null check, because the flag states the real reason and matches how MainForm_Shown handles it. The constructor comment should also say that the closing handlers, the video panel and the signal timer are covered.

Edge cases: closing while a recording runs must still ask the user. Answering No must still keep the form open, and the editor early return must not skip this in normal mode. A null channel passed to the after-change handler must still clear the status bar without writing history. The video window field is now built from the current graph. That ties it to engine state at construction time, so the designer path needs checking.

For tests, I would pin down these behaviours. Channel change is refused while a recording is active. The exit prompt appears only in normal mode. Opening the form in the skin designer, then resizing and closing it, raises no engine calls. The level bar shows the percent value within the bar's range. Moving the volume slider keeps the current mute state unchanged.